The pause button throws a null reference exception when it is toggled and no label text is assigned. Startup already handles a missing label without complaint, so pausing and resuming should work the same way: the game still pauses and resumes even with no label.

Right now the Start path checks `PauseButtonText != null` before it sets the label, but `PauseToggle` writes `PauseButtonText.text` and `fontSize` directly in both branches. So a button with no text component gets through startup fine and then throws as soon as it is clicked. Because the label write comes before `paused` is flipped, the exception also stops the toggle partway. `PauseEvent`/`ResumeEvent` never fire, and the time-scale change that follows probably doesn't happen either.

I'll wrap each branch's label update in the same null check Start already uses. That keeps the state change and the event calls outside the guard, so they always run. I'd rather not return early from the whole toggle when the text is missing, because pausing is the point of the method and the label is cosmetic. The stale comment in Start that pointed out the inconsistency can go. A test should toggle twice with `PauseButtonText` unset and check that `paused` flips each time and both events fire.